Picking Standard, Scientific or Programmer in the mode list shows an empty page, because no mode has a view yet. These three modes should show a working calculator whose buttons and display match the chosen mode. Switching among them should keep the same calculation going, not start over. Modes beyond these three can stay blank for now.

Today ViewFor returns null for every mode, so ModeContent stays empty whichever entry in NavView is chosen. The three calculator modes differ mainly in which operators are on screen. The Calculator control can now take a StandardCalculatorViewModel as its DataContext and load the operators for whichever of IsStandard, IsScientific or IsProgrammer is set. So I don't need three views. The page can own a single view model and a single Calculator, with the Calculator's DataContext set in the constructor. ViewFor then sets the three flags from the mode index and returns that same instance. Building a new Calculator and view model on each switch would be simpler to write, but it would drop the engine state and rebuild the operator panels every time.

Indexes 0 to 2 are the three calculator modes, in the order AddMode registers them. Anything above 2 still returns null. The three flags must be set so that exactly one ends up true. Each flag setter raises PropertyChanged, so the Calculator probably reacts as the flags change. A test should select each mode and check that the same Calculator instance comes back with the matching flag set, that an entry typed before switching is still on the display afterwards, and that a later mode gives null.